When the app runs with the --diag option, changing sections in the Optimize catalog settings view records nothing. A memory snapshot should be written each time the user changes section, so leaks or growth can be traced to a particular section. Runs without --diag should stay unaffected.

Today the selection-changed handler in CatalogSettingsView sets viewModel.SelectedSection from the bar's selected item tag and calls ShowSection, and that is all. Nothing records memory use when the section changes, so a --diag run cannot say which section caused growth. A memory diagnostics service probably already exists in the Common services. I intend to resolve it through the static App.Services with GetRequiredService and call LogSection with the new section's Key, placed after ShowSection so the snapshot covers the section just built. I use the service locator instead of constructor injection because the view is probably created directly from XAML. App's constructor builds the container before any control resolves from it, so it is ready here.

The --diag gating is meant to sit inside the diagnostics service, so this call site stays unconditional. I still need to confirm that the service writes nothing without the flag and that it is registered, since GetRequiredService throws otherwise. A test should show one snapshot per section change under --diag and none without it.